The EZ-Zone controller calls treat a failed serial read as if it had succeeded. getTemperature, getSetTemperature and isCelsius then answer from whatever reply an earlier call left behind. The temperature read also reports any failure as 0, which looks like a real reading. On a machine with a comma-decimal culture, such as fr-FR, a fractional setpoint like 30.5 may not round-trip through setSetTemperature and getSetTemperature. A non-numeric reply to thermocouplePresent can also leave the shared lock held. Failed reads should be clearly distinguishable from real values, and setpoints should survive regardless of the machine's locale.

Every call in this class shares one busReturn buffer and one mutex. getTemperature, getSetTemperature and isCelsius all call Read and discard its sbyte result. When a read fails, busReturn still holds the previous reply, and the method parses that stale value as though it were fresh. getTemperature and getSetTemperature also release the mutex before calling busReturn.ToString(). Another thread can therefore overwrite the buffer between the release and the parse, even when the read succeeded.

I will keep the result of Read and take the buffer's string while the mutex is still held. Only after that do I release the mutex. Both float readers then return the parsed value only when the result is 0, and float.NaN otherwise. I also change getTemperature's catch from 0 to NaN. Zero is a plausible temperature, and NaN cannot be mistaken for one. The alternative is to throw on a failed read. That would make getTemperature behave differently from its own catch-and-return style, and callers probably poll these values in a loop. Callers that compare or display these values need a look, because NaN compares false against everything.

The locale problem is in setSetTemperature. It writes newSetTemperature.ToString() using the current culture, and the float readers parse with the current culture too. I will format the setpoint and parse both readers with CultureInfo.InvariantCulture. That way a decimal point crosses the driver no matter what CurrentCulture is.

In thermocouplePresent, the int.Parse call runs inside the success branch while the mutex is held. A reply that is not an integer throws out of the method with the mutex still taken. I will switch to int.TryParse with a comparison to 61. A non-integer reply then gives false and reaches the existing release path. In isCelsius I will put readResult != 0 ahead of the parse in the condition. A failed read then short-circuits to false through the existing release, and the parse never runs on stale text. Any other integer still means Celsius, and unparseable text still gives false.

Some behaviour deliberately stays as it is. getSetTemperature still has no catch, so a successful read with malformed text still throws to the caller. That throw now happens after the mutex has been released. The comments in the affected methods need rewording so they describe NaN, the read check and the invariant format.

The tests should pin down the stale-buffer case directly. First, prime busReturn with a successful thermocouplePresent on an initialized port. Then close the port and assert that getTemperature and getSetTemperature return NaN and that isCelsius returns false. A second test should switch CurrentCulture to fr-FR and write 30.5 through setSetTemperature. It should then assert that getSetTemperature returns exactly 30.5. It must restore the original culture and close the port in a finally block, so other tests are not affected.